Measurement geometries go by different names in different parts of the code, such as NoGeometry, Unknown, ZeroDOrGloss and Mode0Deg45, which makes it hard to tell which geometry is meant. The code should use one shared set of names, with None meaning "no particular geometry, use the first one held". The reflectance set's code and comments should follow that set.

In this reflectance set, EGeometry.NoGeometry stands for "whatever geometry is held first". SlotOf maps it to the first non-null entry of _reflectances through Array.FindIndex. Any other geometry goes through Array.IndexOf on Geometries, so a geometry outside the five gets no slot. When the requested geometry is missing, GetReflectances asks Stored for that first-held set only to size its zero array: the native length if a set exists, otherwise 31. None of that behaviour needs to change. Only the member name does, because the enum's "no geometry" member is becoming None as part of the wider renaming.

I'll rename the references in GetReflectances's fallback and in SlotOf, and update the class and SlotOf doc comments so they say None. The fandeck colour factory's validation and XYZ switch, the palette search, and the customer-file type codes all move to the same names. The tests should keep showing that a colour created with None is computed from its first geometry, and that a set holding no reflectances with None reports IsEmpty.